The rob-battle replay setup in this client is hard to read. Defender heroes are placed into team slot 3 through a local variable that is set once and never changes. The per-hero slot value is called `teamidx` even though it is a position within a team and not a team index. The march start and march-finished checks copy each loop variable into a second local for no reason. I want the same behaviour expressed with the shared named constant for the defender team index and clearer names, so that nobody mistakes the slot for a team or the team number for a magic value.

Right now the attacker loop writes each hero into team 1, and the defender loop writes into `teamPos`, a local fixed at 3. The trailing comment already says defenders go into team 3. Each hero entry's next element is read into `teamidx`, stored as `teamidx + 1` in `hd.pos`, and used as the column index into `heroInTeam`. That name suggests a team number, but the value is really a slot within the team. I'll rename it `slot` in both loops. I'll also replace `teamPos` with `StaticData.robDefTeamIndex`, so the defender team number lives in one shared place and isn't a literal buried in this method. That fits the wider cleanup, which already swaps bare numbers for `StaticData.maxEquipSlot`, `TeamIdx.AttackFar` and `MailState` values. Before relying on `robDefTeamIndex`, I need to confirm it equals 3, or the defenders would land in a different row of `heroInTeam` and `pos`.

I'm leaving the attacker's `team = 1` as it is. Swapping it for a constant belongs in a separate step, and I don't want to guess which named value matches it.

In the march methods, both loops copy `ra` and `rd` into `ch` before calling `StartMarch` or reading `bMarching`. `ClientRobFightHero` is probably a reference type, and the copy is never reassigned or used again either way. So calling through the loop variable directly changes nothing: every hero still gets `StartMarch`, and `bClear` still becomes true only when no hero in either table is marching.

A test should set up the show battle with known hero slots. It should check that defenders end up in `heroInTeam[3, slot]` with `pos[3] == slot + 1`, and that attackers are still in team 1. It should also check that `bClear` stays false while any hero is marching and becomes true once none are.